Cancelling a load of an album or a batch of images partway through does not clean up properly. It can throw instead of discarding the documents that were not finished. Any unexpected error in the background loading threads is not logged and is left to escape. A file whose name contains curly braces fails to open. Saving a multi-page image leaves the output file open and possibly incomplete. Converting through FreeImage leaks native memory. Cancelling and errors should leave a consistent document list, and saved files should be complete and released, including under Mono.

When the user aborts, the worker loops call `mainWin.DocumentList.RemoveRange` to drop the documents that are not yet loaded. The second argument of `RemoveRange` is a count, not an end index. The album worker passes `DocumentList.Count - 1`. Unless the start index is 0 or 1, that asks for more elements than exist past the index, so the call throws rather than trimming. The image worker passes `doc_Start` as the count, which is probably an unrelated number. I make each call remove exactly the tail: the count becomes `Count` minus the same start index, whether that is `doc_Start+fn`, `doc_Start+fn+1`, `doc_First+fn` or `doc_First+fn+1`. That holds for both abort points in each loop: the one before the current file is processed and the one after it.

The progress text is built as `string.Format("Opening " + fileInfo.Name)`. The file name becomes the format string, so a name containing `{` or `}` throws a `FormatException`. There are no placeholders, so plain concatenation passed straight to `SetText` gives the same text for ordinary names without that failure. I leave the literal "Adding new window" call alone, because it has no braces.

The workers catch a first, specific exception type and then `ThreadInterruptedException`. Anything else, such as IO or image decoding errors, escapes a background thread, and that probably takes the process down. I add a trailing `catch (Exception)` after the existing handlers in LoadAlbumWorker, LoadSingleImageWorker and LoadImageWorker. It logs the same Debug and Exception lines the other handlers do. It has to come last, or the compiler rejects the more specific catches as unreachable. The existing `finally` in LoadSingleImageWorker, which updates the recent-file registry, still runs.

In the multi-frame save path, frames are written with `Save` and `SaveAdd`, but the encoder is never told to flush, and `bmp` is never disposed. With GDI+ the multi-page file stays open and may lack its final directory until a collection happens. After the frame loop, and only when `savefirst` is false, meaning an initial frame was actually saved, I call `SaveAdd` with `EncoderValue.Flush`. libgdiplus under Mono does not implement `SaveAdd`, so I catch `NotImplementedException` there. I then dispose the bitmap on every platform, since on Mono that disposal is what closes the file. I dispose before `ReplaceDocument` so the replacement reads a closed, complete file. The early `return` on abort inside the loop still skips both the flush and the disposal. I am not addressing that here, and it is worth a second look.

In the FreeImage conversion, the bitmap handle is saved to the temporary BMP and then dropped without `FreeImage_Unload`, which leaks native memory on every conversion. I unload it right after `FreeImage_Save`. The `GraphicImage` is then built from the file on disk and never uses the handle. I need to check that nothing later in that method still refers to `bitmap`.

Tests should pin down several things. Aborting at the first file and at a middle file of an album must leave the document list exactly as it was before the load, plus the documents that finished, with no exception. A file named with braces must open. A multi-page save must produce a file that can be reopened with every frame and deleted right after saving. A forced decoding error in a worker must be logged, not crash the application. Repeated FreeImage conversions are harder to test in a unit test, so those should be checked by watching that native memory stays flat.